Stop limit orders currently fill exactly like stop orders, at whatever market price is reached. Traders need to set a limit range in pips past the stop price: the order fills inside that range, and otherwise waits as a limit order at the stop price. The range must survive placing and modifying the order.

Today NewOrderRequest carries symbol, type, side, volume, price, TP/SL, trailing flag, expiry and comment, and nothing else. So the create and modify view models have no way to hand a range down to TradeOrder. In the engine, a reached StopLimit order is removed and opened at the ask or bid, the same as a plain stop. I'm giving the engine a range check, and the range has to travel from the UI request into TradeOrder.

I'm adding an optional trailing `limitRange` parameter defaulting to null, so every existing caller keeps compiling. A nullable value also makes "not a stop limit order" explicit. Modify builds a NewOrderRequest from the existing order's LimitRange, so the value must round-trip through this class. A test should check that a request built with a range exposes it, that one built without a range has null, and that the range reaches TradeOrder when the order is sent.